The Rankings tab does not show the loaded players properly. After opening a board such as GLOBAL and coming back, the rows should show each player's name, fame, avatar, level and crew badge, but other players' rows come up blank. The row layout looks for those values directly on the row item, while the item keeps them under its properties, the same way the current user's own row already does. Other players' rows should show their own data, and the Rankings tab itself should list these rows. This matters because the rankings are the point of the screen.

The row view builds its layout in code and binds through `ElementExtension` ids. For the current user's avatar it binds to "Player.Properties.Avatar" and "Player.Properties.Level". For every other row it binds to "This.Avatar", "This.Level", "This.MyCrew.BadgeId", "This.Name" and "This.Fame". The `equals` and `notEquals` converters, which compare the row's Id with "Me", decide which of the two sets is visible. So the current user's row resolves, but the other rows point at paths that skip the `Properties` level. They probably resolve to nothing, so those rows show no name, fame, badge or avatar.

The fix is to make the row-side ids follow the same shape as the player-side ones: "This.Properties.Avatar", "This.Properties.Level", "This.Properties.MyCrew.BadgeId", "This.Properties.Name" and "This.Properties.Fame". I keep the paired bindings in step. The comment by the name label warns that the own-row and other-row bindings must change together, and the badge's visibility and source bindings share one id, so both get the new path. I could instead flatten the row item so "This.Name" resolves, but that would split row data from the player data, which is already read through `Properties`. The other bindings that compare Id against "Me" stay as they are, because Id still sits directly on the item.

The template also has to be used. The Rankings fragment currently calls only `InitializeComponent` and sets its view model, so its `_listView` needs its item template set from `LoadDataTemplate`, the way the list fragment presumably does. That needs `Xamarin.Forms` imported there for `DataTemplate`. I will check that `LoadDataTemplate` is reachable from that fragment and returns this row view.

This class also carries private static `Scale` and `ScaleThickness` helpers that call `ProvideValue` with a null service provider. I am dropping them here, but the layout still calls `Scale(10)`, `Scale(14)` and `ScaleThickness(...)`, and `ScaleGridLength` stays. So equivalent helpers must resolve from somewhere this class can see, probably a shared base or a common helper. That still needs a look, including whether those helpers also pass no service provider. If they do not, the scaled sizes could change.

For edge cases, a player with no crew should still hide the badge. The `notEquals` converter on "This.Properties.MyCrew.BadgeId" should handle a missing value the same way it handled the old path, but I want to confirm that. The current user's row must still show only the "Player.Properties" values and not a duplicate. A test should open Rankings and set a player's fame on the server to a known value, say 50. It should tap GLOBAL, wait for the list fragment to show "Ann", tap Back, and wait for the Rankings fragment to show "Ann" again. Then it should assert that "50" appears. That checks both the name and the fame paths and shows that the tab's own list renders rows after the round trip.